In the main window designer, a user field always shows its generic built-in caption from the string resources. This applies to the five CD user fields and the five track user fields. It happens even when the catalogue has given the field its own name, so designs and checkbox captions don't match what the user set up. The caption should be the catalogue's name when one is set, and the resource caption otherwise. Layouts also need a way to show the name of a person group or a role from its ID.

Today GetNameOfField only looks up field.ToString() in StringTable. That ignores the Master object, which holds the catalogue's UserCDFields and UserTrackFields. The designer calls GetNameOfField for checkbox and label captions, so a renamed user field still appears under its resource name. The fix is a check before the resource lookup. If Master is set and the field falls in the User1..User5 range, I index UserCDFields by the offset from User1. If it falls in UserTrackField1..UserTrackField5, I index UserTrackFields by the offset from UserTrackField1. If the chosen entry has a non-empty Name, that name is returned.

Edge cases matter here. Master can be null before a catalogue is open, so both range checks are guarded by it. The entry itself may be null, so I use a null-conditional on Name. An empty name falls back to the resource caption. The ranges rely on User1..User5 and UserTrackField1..UserTrackField5 being contiguous in the Field enum. That still needs a look, as does whether both arrays hold at least five entries.

For the person group and role names I need single-value lookups by ID. GetCategoryID already builds a parameterised SqlCeCommand and runs ExecuteScalar. Rather than copy that block twice, I pull it into a small GetValue helper and have GetCategoryID use it too, so its behaviour stays the same. GetPersonGroupName and GetRoleName convert the result with Convert.ToString. A missing row therefore probably yields an empty string rather than an exception. A test should pin down several cases:
- a named user field returns its catalogue name;
- an unnamed one, or one with no Master, returns the resource caption;
- an unknown category still returns 0.